In the battle panel's round-log code, the local variables that hold color codes have misleading names. `info` holds the color for the skill name, and `meName` and `enemyName` hold the colors for the combatants, not their names. Because the real names sit in `player_name` and `enemy_name`, the message-building lines are easy to misread and easy to break when someone edits them. I want these locals renamed so each one clearly says it is a color. The battle text must look exactly the same as before: same wording, same colors, same order.

In the round-display code, the skill name, damage and attacker come from `GameDataManager.gameData_daguai.zhandou[round_current]`. Three strings are then set up. `info` starts as `GameTextManager.white` and becomes `GameTextManager.yellow` for any skill other than "普攻". `meName` is `GameTextManager.green` and `enemyName` is `GameTextManager.red`. These feed the two `ShowText` calls, one when the attacker is "g" and one when it is "u". Each call writes the colored round number, the attacker, "使用了", the skill name, the damage in purple and "点伤害".

The trouble is only in the names. In the concatenation, `meName + player_name` looks like two names stuck together, and `info` says nothing about being a color prefix. None of them holds text that is shown as words; each is a color tag placed before the piece of text it colors. I'll rename them to `jinengColor`, `meColor` and `enemyColor`. This matches the existing `jinengName` and keeps the pinyin style already used in this code. I considered pulling the two long `ShowText` strings into a shared helper, since they differ only in the attacker's color and name. I'm leaving that alone so this stays a pure rename that can't change the output. Values, conditions and the position of each variable in the strings all stay the same.

The edge cases are about the rename being complete. All three variables are locals in this block and, apart from their setup and the yellow reassignment of `info`, appear only in the two `ShowText` calls, so those are the only other places to update. The compiler will catch any use I miss. I also have to keep each one in the same spot: `jinengColor` goes before `jinengName`, `meColor` before `player_name`, and `enemyColor` before `enemy_name`. Mixing them up would still compile but would show the wrong color.

A test, or a manual check, should confirm the log is unchanged. A "g" round should show the player name in green, an "u" round should show the enemy name in red, a "普攻" round should show the skill name in white, and any other skill should show it in yellow. Comparing the full strings before and after the rename for one round of each kind would catch a swap.